The error-severity values passed to ClsException.GestException are inconsistent across the WinForms grid forms. Some call sites use STOP_PRG, STOP_BOX, FATALERROR, DB_ERROR or ERROR. Others use WARNING or INFO_MSG. The Utility error-type enumeration now uses a smaller Italian set (ERRORE, ATTENZIONE, INFORMAZIONE), so the old names need replacing. Every call site in these forms should report with the matching current severity. Failures in constructors, design initialization, load, close and update should be reported as ordinary errors rather than program-stopping ones, and the project should build against the updated enumeration.

In this note-editing form, GestException is called at several points: in the constructor's catch, in InitializeDesignComponent, in frm_FE_Consolle_EditNote_Load, and when clsCorrente.Update fails with error 1123. All of these pass enumErrorType.STOP_PRG. The FormClosed handler passes STOP_BOX. Some forms use the fully qualified Lanveren.BusinessObject.Utilities.Utility.enumErrorType and others reach it through a using directive. The other forms in this set switch to ERRORE, ATTENZIONE and INFORMAZIONE, which suggests the enumeration is being reduced to those three levels. That means STOP_PRG and STOP_BOX are probably going away and every reference has to move.

In this file every member maps to ERRORE. None of these sites is a warning or informational message: the constructor, initialization, load and close catches are genuine exceptions, and a failed Update is an error. Using ERRORE means a failed initialization or load is no longer escalated as a stop-the-program condition. I accept that behavioral change, because the aim is a single error level across these forms. I leave the call shape alone, still passing Err.ToString() and the method-name tag, and the catch for the Update path stays as it is. Keeping the full qualification in this file avoids touching the using directives.

Other forms need the same mapping: FATALERROR, DB_ERROR and ERROR become ERRORE, WARNING becomes ATTENZIONE, and INFO_MSG becomes INFORMAZIONE. I still need to check whether GestException itself branches on the removed members. I also need to check whether the non-static using of Utility in those files compiles. To verify, I build the solution, then force an exception in the load path and confirm that it shows an error dialog without terminating the application.